The slot machine script is harder to read than it should be. In the cash-prize method, a local sprite has the same name as a field, so the code has to use `this.` to tell the logo sprite apart from the prize sprite. The loops over the top-bar images use a one-letter variable. Several comments also say that spins, cash and coins are written only to PlayerPrefs and that PlayerData is left out of sync. That reads like a bug report, and it sends readers after a problem that probably isn't there. The names and comments should say what the code actually does. Behaviour must not change.

In the cash-prize method, `LuckySlots` declares a local `Sprite cashImage`. It fills that local from the matching `CashPrizeData` entry and assigns it to `imageDisplay.sprite`. It then sets `imageLogo.sprite = this.cashImage`, which is the field. The two lines look almost the same but use different sprites, and only the `this.` tells them apart. That is easy to break in a later edit. I'll rename the local to `prizeImage`. The field then needs no qualifier, and each assignment says which sprite it means. The same goes for `i` in the two `foreach` loops over `topbarImages`: `image` says what the loop variable holds. The alternative would be to rename the field instead. But the field is probably assigned in the inspector, and renaming a serialized field can drop that reference, so the local is the one to change.

The comments are the other problem. The spin check says the token count comes from PlayerData while the decrement goes only to the FreeSpins pref. The cash and coin paths say only the pref is written. As far as I can tell, `PlayerData.freeSpinsTokens`, `playerCash` and `playerCoins` read those prefs whenever they are accessed. If so, writing the pref is the update, and the comments describe a split that does not exist. I'll confirm how PlayerData's accessors work before I commit the new wording. Then I'll rewrite the comments to say that PlayerData reads the pref the code writes. I won't add any extra sync code, because that would duplicate state.

The `WeaponItem.ShowWeaponDetails` parameters get the same treatment. Names like `_isMaxed` and `isunlocked` sit too close to the fields and properties they feed, so they become `level`, `unlocked`, `maxed` and `active`. Parameter names are not part of the call, so positional callers still compile. Any call site that passes named arguments still needs a check. A test would only need to confirm that nothing changed: after a cash win, the display shows the prize sprite and the logo shows the field sprite, and cash and coin totals are saved exactly as before.